Several small methods in the drawing app classes store a value in a throwaway local variable and then immediately return it. This adds noise without meaning. They should return the expression directly, so the code reads cleanly and behaves exactly as before.

In this class, three methods each build their result, assign it to a local variable, and return that variable on the next line. The movement vector method creates a VectorUV from PointUV.ORIGIN_UV to getViewPlacementLastPoint() and stores it in vector. The click-acceptance method stores the constant true in ca. isFirstMove copies firstMovePending into ca. None of these locals is read again, so they only hide the intent. Returning the expression directly is the smallest edit. I keep the existing comments because they explain why the value is what it is, not how it is computed.

The same pattern shows up in other getters in this area of the codebase, and I want them changed in the same pass so the style stays consistent. Evaluation order and the returned values stay exactly the same, so no logic changes. A test should confirm that isFirstMove still follows firstMovePending, that the acceptance check still returns true, and that the movement vector still equals the last placement point's coordinates.